The checkers helpers are hard to read because several names say the opposite of what the code does or are misspelled. The cell-check helper is called "free" but returns true for an occupied or off-board cell, so every caller needs a comment warning about it. Other names are also wrong or misleading: a list misspelled "Cehckers", an array of target cells named "mistakes", a method spelled "Charecters", a cursor method spelled "rigth", and status variables named as piece counts. Names should match what the code does, and game behaviour must not change.

In the helper class, the private predicate cellFree returns true when x or y is out of range for CELLS_DIMENSION. Its doc comment says an off-board cell counts the same as an occupied one, so it also returns true when cb.checkers[y][x] is not null. Its name says the opposite. getSimplePass returns an empty list when cellFree is true. isComplicatedPassable returns false in the same case. The quality evaluation penalises a move with -10 when the cell beyond an adjacent enemy is not cellFree. Each caller is correct only because a reader mentally inverts the name, which is why the comments above getSimplePass and inside the evaluation loop spell it out.

The fix I want is a rename to cellBlocked, keeping the body exactly as it is. I could instead invert the body so cellFree really means free and negate every call site. That would touch the boolean logic in three places, each a chance to slip, especially the negated condition in the evaluation loop. A pure rename leaves every branch identical, so the off-board-counts-as-blocked rule carries over automatically. With the honest name, the warning comments become redundant. I'll shorten the getSimplePass doc to state that a step is added only when the target is on the board and empty, and drop the inline reminder in the evaluation loop. The doc comment on the predicate itself still describes the off-board rule and stays.

The other renames in this file are cosmetic. alCehckers in getCheckersThatCanPass becomes alCheckers. The byte array in getCheckerPasses holds flattened target-cell indices (yTo*CELLS_DIMENSION+xTo), not mistakes, so it becomes cells. getMaxDefeatedCharecters becomes getMaxDefeatedCheckers. It is private and used in two places in the evaluation code, and both calls need updating. None of these touch logic.

In the other files, the cursor method rigth becomes right. It is public, so I still need to find every caller, probably in input handling, and update it, or the build breaks. In correctStatus, the value returned by CheckersLogic.gameStatus is a status code compared against 4 and 2, not a piece count. Calling it sideStatus removes a misleading hint, and the comment should say "status" instead of "count". In getStatusString, npString becomes statusString. The switch on codes 2 through 7 and the empty-string default stay the same.

For edge cases, I need to check that no remaining reference to cellFree, getMaxDefeatedCharecters or rigth exists anywhere. That includes reflection or string lookups, though probably none use these names. I also need to make sure the rename does not collide with an existing member called cellBlocked or right in the same types. The negation in the evaluation loop must stay negated. Under the new name it reads correctly: if the landing cell behind the enemy is not blocked, the enemy can jump, so quality is -10.

Because behaviour is meant to be unchanged, tests should pin down behaviour rather than names. getSimplePass should return an empty list for an off-board target and for an occupied target, and exactly one pass for an empty on-board cell. isComplicatedPassable should reject a jump onto an occupied or off-board square. getCheckerPasses should map yTo and xTo to yTo*CELLS_DIMENSION+xTo. Moving the cursor right at the last column should leave x unchanged. Status 2 should still map to the nobody-wins text. A test comparing move generation on a few fixed boards before and after the rename would catch any accidental logic change.